The connection tests cover obtaining and refreshing the access token, but several things an administrator relies on have no automated check. On the settings page these are the "test connection" and "reload lists" buttons, restoring the default texts, and the debug log that can be read and cleared. Nothing checks a multi-store setup where a second store has its own Fatture in Cloud company either. Regressions here would surface only when a shop owner noticed them. Tests should confirm each button does what it promises and that another store's orders reach that store's company with correct VAT.

The connection test class currently connects the shop, refreshes tokens and checks that a renewed access token differs from the old one and expires in the future. It never exercises the settings page beyond saving. I want one test that drives the page's buttons through the same admin client and save helper the other tests use, and a second test for the per-store override of the company.

For the buttons, I first turn on showDebugInfo and clear ConnectionCheckedOnUtc, then clear the log file so earlier tests cannot leak into the assertion. Posting the form with "testconnection" should stamp ConnectionCheckedOnUtc, which I read back through ISettingService. Because debug info is on, the log should contain the "/user/companies" call the check makes. After ClearLogFile, GetLogFile should answer with a redirect rather than content. That is how I expect an empty log to behave, and the assertion pins it down. Saving with "reloadlists" should put the "The lists will be read again" notice on the configure page. For restoring texts I change the "Plugins.ZENDATRA.FIC" resource through ILocalizationService, post to RestoreDefaultResources and expect "Fatture in Cloud" back. Changing the resource first is what makes the restore observable; otherwise the assertion would pass even if the action did nothing.

For the store override, the realistic path is an order placed normally and then moved to store 2, plus a CompanyId of 1002 saved only for store 2 through SaveSettingAsync with a store id. Exporting should then write 1002 into the sync record. Checking the record alone is not enough, because the document must actually be created under that company. So I fetch it from the stub API at the 1002 company path and read the first item's VAT id, expecting 21. That confirms the VAT lookup also ran against the overriding company's lists rather than the default one's. Reading JSON straight off the stub needs GetFromJsonAsync, so the file needs the System.Net.Http.Json import.

The store-specific setting would otherwise persist across tests that share the shop fixture and silently redirect later exports. I therefore delete it in a finally block with DeleteSettingAsync for store 2, so a failed assertion still leaves the shop clean. Mutating the settings object's CompanyId locally is harmless because only the store-2 value is saved. I still need to check that the stub knows company 1002 and exposes a VAT type with id 21 there, and that the second store exists in the fixture.

These two tests sit alongside other coverage being filled in across the suite: log viewing and deletion, tax mapping pages, refunds and e-invoice retries, and export triggers. The goal throughout is that each admin-facing action has at least one end-to-end assertion on its visible effect. Here that means the stored check time, the log contents, the page notice, the restored resource and the company and VAT on the remote document.